In the admin work-time settings, typing the expected daily hours as "7,5" is silently saved as 75 hours instead of being rejected. Only a dot should be accepted as the decimal mark, so a comma must fail rather than store a wrong value.

Right now the hours go through double.Parse with only CultureInfo.InvariantCulture. That overload defaults to NumberStyles.Float combined with AllowThousands. Under the invariant culture the comma is the group separator, so "7,5" does not throw. It quietly becomes 75. The comment above the call already promises that "7,5" throws, so the code and its stated contract disagree. I am passing NumberStyles.Float explicitly to drop AllowThousands. That keeps the invariant culture, the disabled branch that keeps expectedWorkHoursCurrentSettings.Hours, and the existing failure path.

Rewriting commas into dots would break the documented rule. Adding a friendly validation error would be a larger change than this needs. "7.5", whitespace, a leading sign and exponent forms still parse under Float. Group separators such as "1,000" will now throw. The test should post "7,5" with the hours enabled and expect an error status. It should also check that "7.5" is saved and read back as 7.5.